A "TS" (server) machine with no server custom location set, but with a workstation one configured, currently downloads the workstation VDA package from that location. It should fall back to the default path instead. Each product type should only use its own custom location.

Right now the selection of customDownloadLocation checks productType "TS" together with a non-empty VdaServerUri first. Every other case falls into the else branch, which takes VdaWorkstationUri whenever it is set. So a "TS" machine without a server URI picks up the workstation URI, and the comment even describes this as intended. The same holds for any product type that is neither "TS" nor "WS". Installing a workstation package on a server is wrong, so the fallthrough has to stop.

The smallest fix is to require productType to equal "WS" in that second branch, using the same InvariantCulture comparison as the "TS" check. Anything unmatched then leaves customDownloadLocation null, and the code probably goes on to the default path. I'll update the comment to match. Tests should cover four cases: "TS" with only a workstation URI gives no custom location; "WS" with only a server URI also gives none; each type picks its own URI; and an unknown type gets nothing.